The UI test harness cannot yet drive the patient list tests. An exception thrown inside a button handler on the UI thread never fails the test. The message log and the Yes/No answer carry over from one test to the next. An open-file dialog blocks the run, because nothing answers it. A window opened by a form action is never handled. Tests also have no simple way to read the list grid's rows and cells, or to reach a form's private controls. The list job tests need all of this to check filtering, paging and adding cases reliably.

Today `Ui` starts its own STA thread that runs `Application.Run`, and a 50 ms timer calls `Pump` on each tick. `Pump` answers Yes/No message boxes with `Answer` and other message boxes with OK, and runs the action registered for a window type in `expected`. `Run` marshals a step onto that thread and rethrows whatever the step threw, wrapped in a new exception. An exception raised in a click handler, or in something the message loop dispatches later, goes to Windows Forms' own handling. It never reaches `Run`, so a test can pass while the form has actually failed. I will set `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.CatchException)` before the thread starts, and subscribe to `Application.ThreadException` on the UI thread. That keeps the first such exception in a `failure` field. `Run` clears the field at the start of its step and folds it into `error` if the step itself threw nothing. I keep only the first failure, because later errors are usually fallout from it.

State also leaks between tests. `Messages` and `Answer` are static and never reset, so one test's "No" answer or its captured messages can affect the next test. `Run` will clear `Messages`, set `Answer` back to Yes, and clear the new `FileToOpen` before each step. A test that needs something else sets it inside its step.

There are two blocking cases. First, open-file dialogs appear as a form whose type name is `DialogForm`. I will recognise that form by name and reach its `owner` by reflection. Then I put `FileToOpen` into `fileNameComboBox` and click `openSaveButton`, or click `cancelButton` when no file is set. Cancel is the default, so a test that never expects a dialog does not hang. Second, `expected` actions run inside the timer tick. If an action opens a modal window, the tick never returns, and that window is never answered. So I will post the action with `form.BeginInvoke` and let the tick finish, which lets the timer keep answering the windows the action opens. If an action throws, I record the exception as `failure` and close the form, so its modal loop ends and `Run` can report the error.

The list tests also need to read results. `RowCount` and `Cell` treat the first child control of `gridControl1` as a `DataGridView`; I should check that this holds for the grid the list uses. `Cell` finds a column by its `DataPropertyName` and returns the cell's `FormattedValue`, so a test sees the same text the user sees, such as 自行来院 rather than a code. `Get<T>` walks up the base types to read a private field, and it throws `MissingFieldException` when the name is wrong, so a typo fails clearly. `Cases.Add` calls `Ui.Ready()`, so I will add that as an entry point. Its body stays empty for now, even though its comment describes starting the data service and signing in, and that work still needs deciding.

The tests should pin down several things. A handler that throws makes `Run` fail. A second test after a "No" answer sees Yes again. An unset `FileToOpen` cancels the dialog rather than hanging. The filtering and paging tests in `ListJobTests` read correct row counts and formatted cell text.